The business layer is full of casts that add nothing: converting a config that already has the needed type, a list to a type it already fits, or both sides of a comparison to object. They clutter the code and hide the real types. I want them gone everywhere without changing behaviour.

In this file, `GetConfig()` is cast to `ObjectBaseConfig` only to read `Name`. `oal` is cast to `ObjectAttributes` before `ret.Add`. The parent check casts `parentProp` and `parentObject` to object before comparing them. The other files have the same pattern: configs cast to `ObjectBaseConfig` to reach `Name` or `Assembly`, `_ObjectDataList` cast to `ArrayList`, and `GetPropertyInfo` results cast to `PropertyInfo`. Each cast is probably a no-op, because the static type already exposes the member or converts implicitly. I am removing them one by one rather than changing return types, so no signatures move.

The risky spot is the reference comparison. Its comment says an equal but distinct parent instance must not trigger a reset. Dropping the object casts keeps that only if neither operand's static type overloads `==`. I still need to check those types. A test should confirm that a distinct but equal parent does not reset the property and that the same instance does. The other edits are type-level only, so compiling cleanly is the main check.